The config models file has no type for describing a language entry, so a language picker or menu has nowhere to hold each option's code, display title, icon, description, menu action and whether a separator follows. Audio and recognition settings likewise have no config types. These are needed before the UI and settings can use them.

Right now the namespace selnetor.Models.ConfigModels ends with a settings class whose Theme property defaults to "Light". Nothing describes audio settings, recognition settings, or a selectable language. Other code probably wants to refer to these types, so they have to exist. For the language entry I'll add a plain POCO with Code, Title, Icon, Description and Action as strings, all defaulting to string.Empty, plus a SeparatorAfter bool. Empty-string defaults match the style already used here. They keep null checks out of the consumers and let the object deserialize cleanly when fields are missing.

I'll put AudioConfig and RecognitionConfig in as empty classes for now. That way references compile, and I can add members once the settings are decided, without inventing fields too early. Whatever binds or serializes these still needs a look. A test should check that a default-constructed LanguageItem has empty strings and SeparatorAfter false, and that it round-trips through JSON.